The event menu in the Dalsanix event screens has no working route to the Support screen. Players should be able to open Support from the event menu, back out of it, and return to the event My Page. Without that route, event support is unreachable and the menu strands players.

Today, opening the Dalsanix menu from the status bar in scene 55 (the "send Anchor/StatusBarAndMenuBar(Clone) OnDalsanixMenuBtn" step) probably does not offer a usable DalsanixMenu/SupportButton. The support page and the menu's way back to the event My Page are probably not wired up yet either. I want three things to work. The menu exposes SupportButton as a button, and clicking it loads scene 54. BtnBack on DalsanixOthersSupport then lands in scene 52. Clicking DalsanixMenu/ReturnButton from there reaches scene 44, DalsanixMypage. I still need to check how the existing menu buttons route between scenes so that Support follows the same pattern rather than becoming a one-off.

The test in MenuTests pins the whole round trip. It boots through "load 1" and "send Top StartButton", then loads 55, and asserts the menu's SupportButton and each later step by scene number, naming the scene where that matters. Asserting every hop catches a back button that returns to the wrong scene, not only a broken final step.